Other code calls into the data manager for things it cannot provide yet. It has to look up which store product gives a given number of gems, hold the recharge table, and handle the timed-activity reminder call. Without these, that code does not build.

Today DataManager holds language data, an Init that returns true, and a helper that collects ids. It has no recharge table and no way to turn a gem amount into a store product id. The purchase path probably needs that product id to fill PayParams before handing a purchase to the SDK. Code elsewhere also calls GetTimeActInfoRemind, and the manager does not have it.

I will add a rechargeConfig field that starts as an empty RechargeConfig, not null. That way lookups before any table loads return nothing instead of throwing. GetProductNameByGem scans qualityList in order. It returns the productName of the first entry whose GemNum equals the gem count, and an empty string when none matches. A linear scan is enough for a small table; a dictionary would have to be rebuilt whenever the table is reloaded. The reminder's view and data are not in this build, so GetTimeActInfoRemind is an empty method. Tests should pin down three cases: an empty table returns an empty string, a duplicate gem count returns the first match, and an exact match returns its productName.